Opening the in-app, help, credits, startup or profile screen doesn't work. Each switch releases the old screen and then sets up a screen that was never created, so nothing appears and the startup splash never leads to the main menu. These screens should open with their dialogs, and their buttons (back, profile delete) should work again.

In UserInterface's screen switch, the cases for SCREEN_INAPP, SCREEN_HELP, SCREEN_CREDITS, SCREEN_STARTUP and SCREEN_PROFILE call ReleaseScreen() and then go straight to m_screen.transform.parent and m_screen.Init(). Nothing assigns a new screen in between. So m_screen is either released or still the old one, and the wanted screen never exists. The fix is to create the matching screen right after ReleaseScreen(), the same way working cases probably do, using each class's static Create(): InappScreen, HelpScreen, CreditsScreen, StartupScreen, ProfileScreen. I'd rather make the assignment explicit in each case than reshape the switch into a shared factory, because that keeps the change small and matches the existing pattern. I still need to confirm those Create() methods exist and build their dialogs.

A test should open help, credits and inapp and check that GetCurrentScreenId and the named dialog object match. Tapping back on each should return to SCREEN_MAINMENU. The profile screen should show the saved score, and delete should reset it to 0, save it, and reopen the profile screen. Entering the loading sequence should show the splash dialog and end at the main menu once the logo fade finishes.